In the editor, the column-name tooltip shows only when the pointer is over the figure itself. The Header label sits on top of the figure's header band, so hovering there shows no column name. Hovering over the header should name the column under the pointer, just as hovering over the figure does.

Today Form5_MouseMove works out which column the pointer is over and sets the tip with HeaderToolTip.SetToolTip on MainFig. The Header label covers the figure's header band, so mouse moves there go to the label. The figure's handler never runs, and the label has no tip of its own. Rather than move or resize the label, I'll give it a MouseMove handler. It will turn the label-relative point into figure coordinates by adding Header.Left − MainFig.Left and Header.Top − MainFig.Top, pass that to Form5_MouseMove, and copy the figure's tip onto Header. That keeps the column lookup in one place. The offset assumes both controls share a parent, which I probably need to check.

The handler also has to be wired to Header.MouseMove in the designer code. The existing test calls Form5_MouseMove directly at figure point (500, 80). It should instead call Header_MouseMove with that point converted to label coordinates, and assert that the Header label's tooltip reads "MATNR".